The billing form no longer builds against the updated shared billing types. The charge-filter enum now lives in a different namespace and its "nonzero price" member has a new name, and the invoice charges collection may no longer offer the list-only helper the code calls. The form must compile again and keep the same invoice assignment and charge filtering.

Right now, when charges are attached to an invoice, the code uses the list `ForEach` helper on `invoice.Charges` to set each charge's `OrderId` to the invoice's `OrderId`. That matters because `ComputeInvoiceChecksum` includes `OrderId`. The charge filter handler casts the selected value to `ChargesFilters`. `Billable` keeps nonzero prices, `All` keeps everything, and any other value keeps zero-priced charges. Now `ChargesFilters` is resolved from a new namespace and the member is called something else, so this file has to import that namespace and use the new member name. Many sibling billing files need the same import.

I am replacing `ForEach` with a plain `foreach` loop. It works on any enumerable, so it does not matter whether `Charges` is still a `List`. I prefer it to calling `ToList()`, because that would mutate a copy in some cases. The filter logic stays the same apart from the name. Tests should check that every charge carries the invoice's `OrderId`, and that each filter value still selects nonzero-priced, all, or zero-priced charges.